Our command handlers use many different names for one question: does the command run inside a transaction? SalvarScriptsManipulacaoComando uses SalvarAlterar. Each handler should state plainly whether it runs in a transaction, with the same behaviour as before, and still compile.

SalvarScriptsManipulacaoComando passes RepositorioTipoComandoTransacao.SalvarAlterar and Serializable isolation to ManipuladorComandoGenerico. Handlers elsewhere use TransacaoBancoDados, NaoBancoDados, Somente, ComandoLeitura, Desabilitado, ComandoEscrita, Todas, Transacao and Unico for the same setting. Every one of them is moving to either Sim or Nao. SalvarAlterar has to move too, because the old value would probably no longer exist and the handler would not build.

For this handler I choose Nao rather than Sim. The name SalvarAlterar suggests a save, which might seem to call for Sim. But what matters is how the base class actually treated SalvarAlterar, and I still need to confirm that it meant no ambient transaction. If it did open one, this has to be Sim instead. The Serializable isolation argument stays as it is. Other handlers across the domains need the same kind of mapping. A test should check that a handler built this way reports the transaction mode it had before.